The play test classes each carry their own copies of the same setup: profile and level shortcuts, loading a level as the map does, picking a character, and making the player touch a piece. The copies have already drifted apart. Some check the junk list and some the equipment list before loading the catalogue, they wait different times, and their touch helpers take different arguments. I want the tutorial and Eman tests to use the shared setup in the common test base, with no change to what they check. Fixes to how a level is entered should then reach every suite at once.

The tutorial class currently defines its own Profile and Level properties and its own Start. That Start switches to profile 1 and loads the item catalogue if JunkList is empty. It then chooses the level, marks the cutscene watched, loads "_Play", waits 1.5 seconds and returns the Main. The class also has a Pick that taps the select button and returns the current player, and a Touch that takes only the piece. Touch activates the piece, makes contact from the current player's avatar and runs one 0.02 frame. GraveMech, Store and JungleLava each hold close variants of the same code. The Play base is gaining the shared versions: Profile, Level, Player, StartLevel, Pick and a two-argument Touch.

The problem is the duplication. Each copy has a slightly different version of "enter a level", and there is no single place to fix it. The base StartLevel checks EquipmentList instead of JunkList, and I think either check serves the same purpose of deciding whether the catalogue has loaded. It also waits only 0.5 seconds after loading, because some callers pick a character straight away. The base reset is also starting to clear statics such as Enemy_IceAvalanche.avalanches and the camera and drift shake. Suites that build their own setup would still get that reset, since it lives in the base.

In this class I remove the local Profile, Level, Pick and Touch and rely on the inherited ones. I keep a local Start(int). It calls StartLevel(level), then Wait(1), and returns the Main. That keeps the total settle time at 1.5 seconds, as before, so the first moments still count as a bash before any test touches a fence. I don't use the base's Start(int), which returns Nick's avatar after picking him, because these tests call Pick themselves and one of them keeps the GamePlayer Pick returns. Several tests also need Main for the help boxes and for Finish. The local Start has the same parameter list as the base one, so it hides it. That is intended, but I should check that the compiler doesn't complain in a way the build treats as an error.

Every Touch call site now passes Player.Avatar explicitly. The base Touch does what the old one did: it activates the piece, makes contact and runs one frame. So the fence and zombie-arm hints, the coin counting, the large star and the crate behave as before. One case needs care. After "btnScoreReplay" the scene reloads and Pick runs again. Player reads Globals.CurrentProfile.CurrentPlayer at each call, so touching coins[110] uses the new avatar, not a stale one. The old Touch also read the current player at call time, so nothing changes there.

The other suites change the same way. GraveMech's Start becomes StartLevel plus Pick. Store drops its Start(profile, level), and its callers swap the argument order to StartLevel(level, profile). Touch callers pass the avatar where they used to pass the player. JungleLava drops its own copies as well. The remaining files need the same sweep, so that no class still defines Profile, Level or Player and hides the base ones without meaning to.

No new behaviour needs a test here. The existing tests should still pass unchanged: the Jump/Bash and Punch hints clearing on action, the mortarboard on 111 coins across a replay, the star's coin value in the total, and Eman's head found at 21 from the 26th crate. The Debug.Exceptions checks should stay empty. If the shorter post-load wait in StartLevel does matter, the tutorial hint tests will probably be the first to show it.